The reference-paste helpers (DrawingPaste_Reference and its document, 3D and CAPP siblings) name their document list `_lstCutDoc`, as if they performed a cut. That misleads readers about what the call does. The parameter should be named for what it carries: documents being referenced.

Right now DrawingPaste_Reference takes `_lstCutDoc` and sends it to the server as "objDocs", alongside "objTargetParent". Unlike the cut variant, it sends no source parent, so it only links the documents under the target. The name was probably carried over from the cut method and now contradicts both the comment and the "fun" value. The 3D variant's doc comment even has to apologise for the mismatch. I'll rename it to `_lstRefDoc` here and in DocumentPaste_Reference, Document3DPaste_Reference and DocumentCappPaste_Reference. I'll also update the `<param>` tag and cut the apology, so the code and comments agree.

I'm renaming the parameter rather than adding an explanatory comment, because a comment would still leave a misleading name in every signature. The serialized key "objDocs" and the rest of the payload stay the same, so the server contract doesn't change. The one risk is callers that pass the argument by name (`_lstCutDoc:`). A quick search should confirm there are none. Positional calls are unaffected. A test would assert that the JSON built for each method still contains "fun", "objTargetParent" and "objDocs" with the same values as before.